Several main-screen tests reach the game's screens by calling scene-manager methods directly instead of pressing buttons. They can pass for states a player never reaches and miss bugs in the real flows. The shop check also expects an empty string, so it passes whatever the shop shows. I want each test to get to its screen the way a player does, and to assert on real content: the shop lists its items, and the main panel is hidden while a sub-view is open. Popups should come from the actions that raise them. A direct call stays only where no button exists, with a comment saying so.

The screens test clicks each main-view button, checks an expected line, returns, and checks that ReadyView is back. The shop entry expects "", and Assert.Contains with an empty string always passes. The check after returning is `s[2] == "" || !ready.Contains(s[2])`, which is also always true for the shop. So the shop screen gets no real test at all. A line the shop really shows is the snake pet's name label under PetTable item 108, "蛇". Using it lets the return check become a plain DoesNotContain. I also want to check, while each view is open, that nothing under "ReadyView/" is on screen. Today the test never confirms that opening a panel hides the ready panel.

EveryStatusShowsOnlyItsPanelAndBackWalksThePageStack drives SceneManager.UIChangeTo through every status, including GameOver with LevelUp. It also drives UIChangeToShop, UIChangeToHelp and Back directly and inspects FromPageStack. It checks the internal state machine, not what a player can reach. Some of those statuses probably have no button path at all, so a failure there would say little about the game. The clickable statuses are already covered by the screens loop, so I will delete this test. Its only use of System.Linq was `panel.Where`, so that using goes too.

The popup test is built the same way. It opens and closes TwoButtonConfirm, OneButtonNotice, Loading, Share and Rescue by passing names to UINotice, and it raises the toast with ShowToast. I will replace these with real triggers. The one-button notice should come from a real purchase failure: open the shop, press buy on egg 05001002 with too few coins, and expect "金币不足" in the notice label. Then close it with its MyOKButton and check the notice is gone. The loading view should come from pressing MyBeginButton. It must be visible right after the second press and gone a second later, before the round starts.

Some things still have no button: the in-round diamond shop, the warning and the tip. For those I keep the direct calls, but add a comment saying they are opened the way their own code opens them. That way nobody later takes them for a shortcut. The Rescue call stays, since its point is that it replaces the GameDiamondShopView. Share is probably better exercised from the game-over share button in the social tests, so I will drop it here without adding anything.

The toast check moves out of the popup test to where a real toast appears: the cream purchase test. That test already checks "获得10宠物精华" and the icon. I will add a check that nothing under toastView remains after waiting 3 seconds, which keeps the "goes away by itself" property tied to a real event. The warning and tip keep their own timing checks: visible after 0.6 s, gone after 3 more.

Things to confirm before running: with the player's starting coins, egg 05001002 must really cost more than the player has. Item 108 must really be listed in the shop's pet table under that path. And one second must be enough for the loading view to close after Begin. If any of these do not hold, the test fails for the wrong reason. So I will check the data rather than loosen the assertions.